The "no transfer / unchanged" value of our enums goes by many names: Unveraendert, Nichts, None, keine, NichtBerechnen, KeineAggregation and others. That makes the code hard to read and easy to get wrong. The debitor and kreditor transfer modes should use the same uniform name as the other enums.

In the account transfer mapping, a kontonummer at or below _debitorenSourceBis is handled by ArtUeberleitungDebitoren. One at or below _kreditorenSourceBis is handled by ArtUeberleitungKreditoren. In both switches, the case that copies kontonummer straight into dz1.TargetKonto uses the member Unveraendert, and Kontenlaenge is the other case. The same "nothing applies" idea is spelled differently elsewhere. eKontenfunktion alone has had keine, Nichts and None at different call sites. The plan is to rename these defaults to Keine throughout, with Ohne or Keiner where the grammar calls for it. So eArtUeberleitungDebitoren.Unveraendert and eArtUeberleitungKreditoren.Unveraendert become Keine.

The behaviour must not change. Both branches still assign kontonummer unchanged, and the Kontenlaenge cases stay as they are. I still need to check a few things. Does anything persist these enums by name instead of by numeric value, for example serialized settings or UI bindings? If so, renaming a member would break loading stored data. A test should confirm that an account in the debitor or kreditor range keeps its number when the mode is the default.